Some UI panels, such as the customer-service links screen, index their reference map with an incrementing local counter (`ReferenceMap[index++]`) rather than literal numbers. Their fields, like the links transform and group button, stay unbound, so the links never show and clicking does nothing. Those fields should bind correctly.

This method walks the IL of a binding method from `read(method)`. It remembers the last integer constant in `lastInt` via `tryGetInt`, and pairs that index with the field loaded next by `Ldfld`/`Ldflda`. That only works when the index is a literal. With `index++`, the compiler emits a local load, `Dup`, `Ldc_I4_1`, `Add`, then a store back to the same local. No constant appears at the point of use, so `lastInt` keeps a stale value or stays -1, and the field maps to the wrong slot or to none.

Rather than writing a general evaluator, I'll match that exact five-instruction sequence using `localIndex` for the load and the store. I'll keep a per-local counter dictionary, take its current value as the index, increment it, and skip past the sequence. A constant that is immediately stored into a local seeds that counter. An unseeded counter starts at 0, because `TryGetValue` yields the default. Several counters in one method are kept apart by local index. A test should open the service-links panel with a known group address, check that `m_Tran_QQUrl` is active, and check that invoking `m_Btn_Group` destroys the panel.